When a tile plays its hole or special-tile blend animation, the texture and blend strength are written to the shared blend material. Tiles blending at the same time then fight over one texture and strength, and in the editor the material asset itself gets altered. Each tile's blend should affect only that tile.

Both coroutines use a chained assignment, `var material = GetComponent<Renderer>().material = BlendHoleMaterial`, and the same form with `BlendSpecialTilesMaterial`. In C# the value of an assignment is the right-hand operand, so `material` ends up as the shared field, not the renderer's copy. Every `SetTexture("_Input", …)` and `SetFloat("_BlendStrength", …)` call therefore changes the one material that every tile's renderer points at. The last tile to write wins, which breaks blends that overlap or run in reverse (`reverseBlend`). Because the shared object is probably the project asset, play mode can also leave it modified.

The fix is to assign the blend material and then read `GetComponent<Renderer>().material` back. That getter returns a per-renderer instance, so each tile writes only to its own copy. I could instead build a `new Material(...)` explicitly, but reading the property back is the usual Unity idiom and keeps the code close to what it is now. One thing to check is whether those per-renderer instances are ever destroyed once the tile switches back to its normal material, since they can build up. A test should start two overlapping blends with different textures and check that each tile shows its own input and strength. It should also check that the shared blend material's `_BlendStrength` and `_Input` are unchanged afterwards.